The version-string helper `numver` is hard to read. It stores the result in a static field with the meaningless name `a` and builds the return value through a redundant temporary variable. I want it cleaned up so it is easier to maintain, and its output must stay exactly the same.

Right now `numver` clears the static field `a`, then sets it to the trimmed `Conversion.Str` of the application's major version, a dot, and the revision formatted with "###000". It then copies " - ver. " plus `a` into `functionReturnValue` and returns that. The local starts as null, is assigned once and returned, so it adds nothing. The name `a` says nothing about what the field holds. I'll rename the field to `version` and return the concatenation directly. The expression itself stays untouched, including the Trim that strips the leading space Str adds for positive numbers.

I could turn the field into a local, but it is a class-level static, and other code may read it after `numver` runs. I'll keep it static and only rename it. Since it is private, any other use would have to be in this class, and I still need to check that. A test should pin the exact returned text for a known major and revision, and that the field is set as before.